The List&Label report classes in the Classes.Reports namespace call the shared error dialog by its bare name, ShowErr. Those calls rely on name resolution that no longer holds reliably while the reports code is being reorganised. Every error path in these classes should clearly reach the common CdMsgBox error dialog, so that exceptions during data preparation, initialisation or printing are still reported to the user. The project must build cleanly, and the dialog text and buttons must not change.

In this class, every Catch block reports the failure with a bare ShowErr(ex, "", MessageBoxButton.OK). That includes the one that returns Fields, the one that builds the Variables dictionary, Init, the Print routine with its Finally block, and the one that returns strError. The bare call probably resolves only because something imports the members of the CdMsgBox type directly. In the sibling report files, references to Common.VB... are becoming Global.Common.VB..., and My.Application is becoming Global.My.Application. That suggests a namespace or name change inside the project that makes short or relative names ambiguous. The bare member name is the weakest point.

I'll qualify each call as CdMsgBox.ShowErr and keep the same arguments. That matches the LLView base class, which gets the same treatment for ShowErr and ShowMsg. I could write the full Global.Common.VB.Dialogs.CdMsgBox path, as the WinPlaner and VelveLor files do. But this file already works with short names like MessageBoxButton, so I expect the namespace that holds CdMsgBox is already imported. That still needs a check. If the type name turns out to be ambiguous too, I'll fall back to the Global-qualified form. The direct MessageBox.Show call for an unsupported Modus and the cleanup in Finally stay as they are.

Other places that use a bare ShowErr or ShowMsg across the report classes need the same look. After that, any project-level import of the CdMsgBox members could be dropped. The main test is that the project compiles with no ambiguity errors. Beyond that, forcing an exception in Fields or Print should still show the CdMsgBox error dialog with an OK button. Print should still run its Finally path, and the error-string function should still return its strError value.